The dog scripts keep their interaction component in a field named `idle`. That name suggests an animation state, not the component that tells whether the dog is being talked to, so the code is easy to misread. The field should get a clear name, with no change in behaviour.

In `DogDeathControl`, `Start` looks up the `DogDeathInteraction` component and stores it in a field called `idle`. `Update` then checks `idle.isActive` and, when it is true, sets the animator's "Speed" to 0 to freeze the walk. The problem is the name. "Idle" reads like the animator's idle state, while the field really holds the dialogue component. Renaming it to `interaction` says what it is. `DogControl` holds a `DogInteraction` in a field with the same misleading name, so I rename that one too, to keep the two scripts alike.

This is a private field, so I can rename it without touching any other code. The lookup, the `isActive` check and the Speed values stay exactly as they are. I am doing similar naming cleanup in `LayerOrder`, `CarControl` and `PlayerAnimation` in the same pass. Nothing here needs a new test. A quick check in play mode is enough: the dog should still stop walking once it has been talked to.